The public methods of the sequence-comparison class have names that say nothing about what they return: `dw`, `dx`, `dy`, `GetTextWriterWrapper`, and a parameterless `OnPreRender` that clashes with an unrelated three-argument overload. Callers cannot tell which method gives the common subsequence, its length, a similarity ratio or an edit distance. Give them descriptive public names (for example `LongestCommonSubsequence`, `CommonLength`, `Similarity`, `EditDistance`, `EditDistanceFromEnd`) without changing what any of them compute.

The class compares the two sequences `RegisterAjaxUpdateScript` and `SetFocus`. `dw` builds an array of common elements by calling the three-argument `OnPreRender` on two `FormHolder` wrappers. `dy` returns an edit distance. The parameterless `OnPreRender` returns the common length as (sum of lengths − `dy()`) / 2. That formula implies the distance counts only insertions and deletions. `dx` turns the common length into a ratio 2·common / total, and returns 1.0 when both sequences are empty. `GetTextWriterWrapper` is a second distance computation, probably run from the end of the sequences, given the separate `reversePath` field. Renaming the parameterless `OnPreRender` matters most, because it shares a name with the overload `dw` depends on. That makes the code misleading to read.

This is a pure rename. Each body stays the same apart from the internal calls, which must follow the new names: `CommonLength` calls `EditDistance`, and `Similarity` calls `CommonLength`. The three-argument `OnPreRender` stays as it is. I still need to check whether code outside this file calls the old names, because any such caller would stop compiling. A test should pin down that behaviour is unchanged:
- `Similarity` returns 1.0 for two empty sequences.
- `CommonLength` equals the length of the `LongestCommonSubsequence` result.
- `EditDistance` and `EditDistanceFromEnd` probably agree on the same inputs.